Several growth screens are not checked against how their tabs and rule buttons really behave. Tabs in one group (the spirit view's tabs, the veins list, the bag's function tabs, the state-level menu's two tabs) should switch each other off, and the chosen page should show alone. The rule buttons on the power-star map and the five-element trials should open the rules popup with that screen's text. The trials' five entries should each show their model. Today nothing fails if any of this goes wrong, so the growth tests should cover it. The experience, tower, maze, exploration and team-copy screens get the same rule-button coverage.

The growth tests today drive the state-level, power, power-star, guard and five-refine screens and assert on labels, server traffic and messages. None of them checks that a tab group is exclusive, that a rule button opens anything, or that the trial entries carry models. The runtime probably handles these only loosely. A group where two tabs stay on, or a rules popup that never appears, would pass every current assertion. I want the tests to catch those failures.

For tab groups, the cleanest check is the state of the tab that should have gone off. The spirit view opens on its medicine tab, and the test switches to the PrimordialSpirit page. So I assert that `ckb_medicine` dumps as False next to the existing PrimordialSpirit labels. For the state-level menu, I pull the common prefix into a `Menu` constant and build `Guard` and `GuardTab` from it. After the guard is sent out, I click `ckb_stateLevel` and dump a third time. In that dump `ckb_guard` must be False, `StateLevelView/right` must appear, and the guard page's panel must not. That last check probably relies on inactive children being left out of a dump, which I should confirm. Splitting on "end dump" and indexing `dumps[2]` keeps these checks on the last dump only. Earlier dumps still contain the guard panel and would otherwise make the negative assertion meaningless.

In the empty-hole test, I exercise groups without rewriting its assertions. I click vein 2 and then vein 1, and in the bag I click function tab 1 and then tab 3. Each group ends on the tab the test already expected: the first vein and the bag tab for the hole. The later assertions about the 雷界 power, the hole description and the embed flow should then hold unchanged. If the group logic is broken, the wrong page or list stays up and they fail. This is why I select away and come back rather than asserting on some other tab's content. The existing expectations become the check, and I don't have to invent new page contents.

For rule buttons, I add a click before a dump and assert on the popup's tip text. On the power star the button is `ruleBtn`, clicked before `btn_addStarMap`. On the trials it is `head/rule`, clicked after the press on item1 and before the first dump. The order matters, because the popup has to exist when the dump runs. Other popups opened later in the same script must not displace it before that dump. I check against "RulesView(Clone)/tip/tip" only, not the full path, since I'm not certain which layer the popup is parented under.

For the trials, I loop over items 1 to 5 and assert that each `modelContainer/400_0` dumps as BaseControler. This pins that every entry loads its model, not just the first. If the runtime's model loading is lazy or tied to visibility, the loop shows it.

The same rule-button pattern belongs in the tower, exploration, maze, resource-fight and team-copy tests, each with its own tip text. Those tests sit in other files. The supporting runtime behaviour (group exclusivity, the rules popup, model containers) may need work elsewhere, and I still need to look at where tab groups are resolved before trusting these assertions.